The projector device page's view model no longer builds against the current model data loader and technical-parameter types. Make it compile again so the projector model list, aspect-ratio choices and new-controller setup keep working, without changing what the page shows or does.

The view model compares each model parameter's ModelName with the selected projector's Key. For the match, it loops over TecnicalParameter.AspectRatio with the loop variable typed explicitly as AspectRatio. It then builds key/value pairs from each entry's AspectRatioName. When a new ProjectorController is created, it declares majorId, minorId and extId as int and assigns them from GetOriginalMajorIdByModel, GetOriginalMinorIdByModel and GetOriginalExtIdByModel. Both spots probably fail because those members now return different types: the ids look like strings, and the aspect-ratio element is no longer a plain AspectRatio.

I declare the three ids as string rather than parsing them to int. Parsing could throw on non-numeric ids. I let the loop infer its element type, since only AspectRatioName is read. I still need to check where the three ids go after assignment, since consumers expecting int would break. A build check, plus a test that the aspect-ratio list for a selected model holds the expected names, covers it.